When pickups happen close together, the "+N" score label misbehaves. An earlier message's timer hides the label while a newer one should still show. A building's "+1" can also overwrite the house score. Each pickup's score should stay visible for its own full duration and show the right number.

Right now ShowMessage enables ShowParticulates, waits for the delay, then disables it and resets counter and blinkYes. Nothing tracks overlap, so if a second pickup starts a message partway through the first, the first coroutine's end hides the label early. The coroutine also doesn't set the text itself, so whatever wrote last wins. In the house case, ShowPlusOne can still be true, and Update probably keeps writing "+1" over the house's particulate count. I'll clear ShowPlusOne when the house is hit, and have ShowMessage write "+"+ParticulateCount itself.

For the overlap, I'll use a simple counter of active messages rather than stopping and restarting coroutines, which would need stored handles. The counter goes up on entry and down after the wait, and only the last one to finish hides the label and resets the blink state. Tests should cover two overlapping pickups, so the label stays until the later delay ends, and a house hit right after a building, so it shows the house value.